Across the mobile app, code that reaches the current station, the database connection, the brake list or the horizontal alignment through the data center casts it to BaseDataCenter first, even though the data center already exposes those members and is already accepted where a BaseDataCenter is expected. The casts make each line longer and harder to read, and they suggest a type mismatch that does not seem to exist. I want these redundant casts cleaned out of the station-setup code and similar forms. Behaviour must stay exactly as it is: same station, same queries, same menu enabling, same warnings.

In this file, every use of m_Data.DataCenter goes through an explicit (BaseDataCenter) cast. That includes passing it to StationControl.AddToDBKnownStation and StationControl.GetLastStation, reading DBConnection.GetXmlPathFromDB to decide whether the known-line menu item is enabled, and checking CurrentStation.SetupDone and CurrentStation.InstrumentCoordinate.Z. The DataCenter type is probably derived from BaseDataCenter, which would make each cast an upcast the compiler performs implicitly anyway. The same pattern shows up in other forms, together with similar casts like ((Control)comboBox_Center) and ((BaseFormNextPrev)this). So this is a readability cleanup, not a bug fix.

I am simply dropping the casts rather than adding helper properties or changing parameter types on StationControl. Either of those would widen the change for no benefit. Calling the inherited members directly through the derived reference is the natural C# form.

The one real risk is that an upcast is not always a no-op in C#. Two cases could change behaviour. The first is if DataCenter hides CurrentStation, DBConnection, BrakeList or Horizontal with a `new` member. The second is if StationControl, TsuikaiDataControl or RoadInfoPrmIO have overloads taking DataCenter as well as BaseDataCenter. Without the cast, the compiler would then bind to the derived member or the more specific overload. Before removing anything, I still need to check that DataCenter declares no such hiding members and that these helper methods have only the BaseDataCenter signature. CoordinateControl.ConvertToSurveyCoordinate also needs the same check for its DbCoordBase parameter. I am leaving the error handling around AddToDBKnownStation and the DCException catch alone.

The same edit has to be repeated in the other forms that use the pattern: the measure forms, the tsuikai station and point screens, the alignment editors, the brake list form and the power-settings launcher. There is no new logic, so there is nothing new to unit test. What matters is that the project builds cleanly and that existing flows behave identically. Those flows are known-station setup, the last-station lookup, the known-line menu toggle driven by the XML path, the 3D warning when the instrument Z is empty, and the "station not set up" warning.